The base-class helper that SourceBlock's constructor calls to add its source connection point also records the channel tags for that point, but its name says only that it adds a connection point. Readers and subclass authors miss the second effect, so the name should state both.

SourceBlock's constructor takes the caller's channels collection. It wraps that collection in a ReadOnlyObservableCollectionS, builds a ProcessingBlockSourceConnectionPoint around the wrapper with SourceMaxConnections, and passes both the point and the raw collection to AddSourceConnectionPoint. ProcessingBlockBase keeps a _sourceTags dictionary from SourceConnectionPoint to ObservableCollection<ChannelTag>, so the helper probably registers the point and stores the collection as its tags in one step. A name that mentions only the point hides half of what the call does.

I'll rename the helper so it names both effects. I won't split it into two calls, because a caller could then add a point and forget its tags, leaving _sourceTags out of step with _sourceConnectionPoints. Every other caller and override of the old name still needs a look and an update. A test should build a SourceBlock and check three things. There is exactly one source connection point. Its AvailableTags follow later changes to the caller's collection. The tags stored for that point are the same collection instance that was passed in.